Branch supports that fan out from a source pillar to several endpoints do not meet the pillar where they should. The connecting geometry starts from the pillar's raw top point, not from the top pillar point used elsewhere in the same routine. This gives misaligned or skewed joints at the pillar head. The branches should start from the same top point as the rest of the pillar geometry so the generated support mesh is consistent.

In the loop over endPointsDistanced, each branch builds two rings. The first ring sits at the endpoint. Its orientation mixes the direction from the pillar to the endpoint with the model direction. The second ring is made by ConnectPointsToStraight and joins the branch to topPillarPoints. Both the branch direction and the centre passed to ConnectPointsToStraight come from sourcePillarTop.Point. The routine already has a topPillarPoint, and that point is probably where topPillarPoints were generated. When the two points differ, the branch ring is centred somewhere other than the pillar top it joins. The branch axis is also tilted relative to the real attachment. That likely causes the skewed joints.

The fix is to use topPillarPoint in both places, the direction calculation and the centre argument. Changing only one would leave the direction and the centre out of step. The rule that fixes Z to SupportConstants.HorizontalDistanceFactor for directions far from vertical stays the same. It just works on the corrected direction, so which branches it catches may change. A test should generate a branch where topPillarPoint and sourcePillarTop.Point differ. It should check that each second ring is centred on topPillarPoint and that the branch axis points from it to the endpoint.